When a node is copied, looking up a terminal by name on the copy returns the source node's terminal rather than the copy's own terminal. Anything that works on the copied node by terminal name then touches the wrong node. Name lookups on a copy should resolve to that copy's own terminals.

In the copy constructor, the node takes DecomposeImplementation, TypePropagationImplementation and _terminalNamesInOrder from nodeToCopy. It also assigns _terminalNameMap to the very same dictionary instance, and the existing comment admits the consequence: names map to the source's Terminal objects, not the copy's. Sharing the names array is fine because it is only read, and the associator already gets a fresh instance. The map, however, holds references to terminals that belong to one particular node, so it cannot be shared.

I'll build a new dictionary for the copy by walking _terminalNamesInOrder and pairing each name with Terminals[i]. This relies on the copy's terminals standing in the same order as the source's, which I should confirm in the base copy logic. It also relies on Terminals already being populated by the time this code runs. A test should copy a node and check two things: each name on the copy resolves to a terminal owned by the copy, and the source's lookups are unchanged.